GetBlackSoul in MissionManager takes a parameter named goldAmount even though callers pass a soul count, and its doc comment has to warn readers about the mismatch. The parameter name should say what it really carries, so nobody mistakes it for gold, and the caveat can then go.

GetBlackSoul checks that the current easy mission's dictionary entry has the name "Blacksoul" and that its "complete" target is still above EasyProgress. If both hold, it adds the argument to EasyProgress. The argument is the soul amount, but it is called goldAmount, a naming that mirrors GetGold. The summary comment exists partly to apologise for this. Renaming the parameter to soulAmount fixes the confusion at its source, which beats keeping a comment that explains it away. The comment then only needs to say it matches GetGold for a Blacksoul mission.

This is a rename within the method, and C# callers pass the argument by position, so behaviour does not change. I should still search for any named-argument call sites (goldAmount:), which would break. The same clean-up of misleading names fits the other sweeps in this pass: tipDoc, soundDoc and HideAfterDelay. No new test is needed. An existing check that progress grows by the passed amount should still pass.